The same number-scanning logic exists twice in our SVG code. The number-list parser scans numbers inline, and another parser has its own private copy of the same routine. The two copies already differ in small ways: one parses with float.Parse and throws, while the other reports failure. Any future fix to sign, decimal-point or exponent handling would have to be made in both places, and could easily be missed in one. I want one shared number reader that both parsers use, so they accept exactly the same numeric syntax. Errors for malformed lists should stay the same.

Right now the list-parsing loop in SvgNumberReader scans a number on its own. It reads an optional sign, then digits with at most one point, then an exponent, which it takes only if at least one digit follows the optional exponent sign. It calls float.Parse on the substring and throws a FormatException naming the start position when no digits are found. The other parser's private TryReadNumber does the same scan. It differs in three ways: it bounds-checks before the sign, it puts i back at start when there are no digits, and it returns float.TryParse's result instead of throwing. That copy is the better one to keep, because its try-style contract works for a caller that wants to branch on failure and also for one that wants to throw.

So I'll move that routine into SvgNumberReader as a public static TryReadNumber and have the list loop call it. On false, the loop throws the same FormatException text. In the no-digits case i has been reset to start, so the reported position is unchanged. The other parser then calls SvgNumberReader.TryReadNumber, and its private copy is deleted. Its whitespace/comma skipper stays where it is.

There is one subtle point. If digits are found but TryParse still fails, i has already moved past the number, so the error position will be the end of the token rather than its start. That path should be rare with this scanner. The list loop also now reports that case as a FormatException instead of whatever float.Parse would have thrown. Tests should cover "1e", "1e+", ".5", "-.5e-3", "+", ".", and an empty trailing token. They should check that a bad token still produces the "Bad number in ... at N." message with the start index, and that both parsers return the same values for the same inputs.